The rule test classes each carry their own copies of the same helpers. Each one defines a private NPC subclass built without level placement, and each one has a private routine that boots to the main menu and enters the first level. The encounter tests go further and reach the game's Game class by reflection, because the test namespace Game.Tests hides it. This duplication drifts and makes new tests awkward to write. I want one shared set of test helpers and a namespace that no longer collides with the game's types.

Today this level-rules test class declares a nested Npc that derives from NPC. It passes Alpha personality, the given room as both areas, and the name "Tester". It also has a static InLevel. That routine calls World.Boot, calls GameController.Instance.NextLevel, waits 0.3 seconds and asserts that LevelController is not null. The clue-rules tests repeat nearly the same two things, using Beta personality and fresh Areas. The encounter tests keep a separate FirstLevel class. It has to use reflection to call CreateEncounter, because the namespace Game.Tests shadows the game's global Game class.

My plan is to rename the namespace to Loke.Tests across the test files, which removes the shadowing. Then I move the helpers into the existing World static class: InLevel stays the quick NextLevel path, and Play, Enter and PlayWithNpcs cover the real path through Play and the intro. I also add one public TestNpc whose personality and room parameters are optional. The personality defaults to Beta and the room defaults to new Areas, so the clue tests keep what they had, and this file passes Alpha and the room explicitly. TestNpc always names itself "Tester " plus its ID. This file's NPC used to be just "Tester", so I should check that the hotspot spread test does not depend on the name. It probably doesn't, since it only asserts on hotspots and clue types.

I could have kept the per-class copies and only fixed the reflection. That would leave the drift in place. With the shared class, RoomSpreadsCluesSoEachHotspotHoldsOneOfItsOwnTypes calls World.InLevel and constructs TestNpc(owner, Alpha, area.Area). The rest of the test body stays as it is. Its existing assertions still pin down that each hotspot receives one of its own clue types and stays interactable.